The press counter in the air_pump behaviour is called `count2`, which says nothing about what it counts. It tracks presses of the driller: the first press starts the first wheel, the second starts the second, and later presses do nothing. It should get a name that states this plainly. Behaviour must stay exactly the same.

Right now `driller()` increments `count2` and checks it against 1 and 2. At 1 it starts `drill_action1` and destroys the iTween component on the "driller" object. At 2 it starts `drill_action2` and destroys the ScaleBtnEffect component. The field's doc comment already explains the meaning, but `count2` reads like a leftover numbered variable. It is easy to confuse with the generic counters in other behaviours, which are being renamed in the same pass to things like `cutterCount` and `brushCount`. Naming it `drillerCount` matches that pattern and ties it to the method that uses it.

This is a pure rename inside the class. The field is private, so nothing outside this class can reference it directly, and the inspector does not serialize it. The initial value of 0, the comparisons, and the coroutine names all stay as they are. The counter still never resets, so presses after the second still do nothing. A test only needs to confirm that the first press runs `drill_action1`, the second runs `drill_action2`, and a third press has no effect.